Clicking the cursor Y value label or the delta Y value label in this datalogger control throws a null reference exception when no data set is active. Clicking should just toggle between hex and decimal display and never crash, even with nothing loaded.

Both click handlers, lblCursorValueY_Click and lblDeltaYValue_Click, flip showCursorValueHex and then call UpdateCursorFrame(activeDataSet.CursorChannel). When activeDataSet is null, for example before any data is loaded, reading CursorChannel throws. I'll guard only that call with a null check and leave the toggle outside it. That way the user's hex/decimal choice is still kept and applies once a data set becomes active. Returning early before the toggle would silently drop the click, and I don't want that.

I could add the null check inside UpdateCursorFrame, but the crash happens before that method is entered, while its argument is being evaluated. So the check has to sit at the call sites. Other places that read activeDataSet probably need the same look, but only these two handlers are in scope here. A test should click each label with no active data set, expect no exception, and check that showCursorValueHex has still toggled.